When the RalveZa service never starts, the wait times out and an exception is thrown. The background task that polls for the service keeps looping after that, forever. Separately, failures to show a Windows toast are swallowed silently, which leaves no trace to diagnose with. The poll should stop once the wait is abandoned, and toast failures should be logged.

Today the service wait runs in a Task.Run loop built on `while (true)`, which only exits when IsRalveZaServiceStarted returns true. The caller races it against Task.Delay(WAIT_DO_SERVICE_TIMEOUT). If the delay wins, it logs and throws InvalidOperationException, but nothing ever tells the loop to stop. So a thread keeps polling for the life of the process. I'll create a CancellationTokenSource before starting the task, make the loop condition check IsCancellationRequested, and cancel it in the timeout branch before logging and throwing. That is less invasive than restructuring the wait around a token-aware delay. An in-flight iteration may still finish one more check, and that is harmless. Passing the token into Task.Run wouldn't help, because it doesn't stop a loop that is already running.

The toast path has an empty `catch (Exception)`. I'll capture the exception and log it with _Logger.Error, including toast.FriendlyName. The method still returns true as before. This fits with adding logging to the app's other swallowed catch elsewhere.